In the tray icon's menu setup, the local names no longer match the menu entries they hold. The item labelled "Open Perch" is called openLauncher, and the item labelled "Settings" is called open. Anyone reading or extending the menu has to check each constructor to learn which variable is which. Rename the locals so they match their labels. Menu behaviour, order and appearance must not change.

In the TrayIcon constructor, the bold first action is built as openLauncher. Its label is "Open Perch" and it calls _c.ShowMainWindow(MainPage.Home). The next item is called open, but it carries the "Settings" label and opens MainPage.Pill. The names "launcher" and "open" probably outlived a relabelling. Now open reads as though it were the Open Perch item, which is the wrong way round. I'll rename them openPerch and settings after their visible text. I won't name them after the target page (home, pill), because pages can be reshuffled while the labels are what people scan for. The same kind of cleanup is happening in MainWindow, where Chip's detectedOn parameter becomes installed. Only names change in both places.

Each variable is used in its constructor, in the bold font line for the first item, and in the menu.Items.AddRange list. All three uses have to change together, and the order in AddRange must stay exactly the same: header, separator, openPerch, settings, separator, and so on. The settings local must not collide with any field or any settings object the constructor closes over. I still need to check the surrounding code for that. No test is realistically needed. If one exists, it should confirm the menu's item order and that the first action is bold and opens MainPage.Home.